When the hero stands on a fast-moving ground body, the dampening of speeds above 20 only works in the positive direction. A leftward speed such as -28 comes out as 8, so the hero moves the wrong way. The dampening should be symmetric, so -28 becomes -22.

The code in Hero already tests the ground speed with Mathf.Abs(groundSpeed) > 20f, but the formula that follows, 20f + (groundSpeed - 20f) / 4, assumes the value is positive. For 28 it gives 22, which is correct. For -28 it gives 20 + (-48)/4 = 8, so the direction flips and the magnitude is wrong. The existing comment even notes the mismatch.

The fix is to compress the magnitude with the same quarter-rate rule and then restore the sign. That means Mathf.Sign(groundSpeed) multiplied by (20 + (|groundSpeed| - 20)/4). Because the guard stays strictly greater than 20 in absolute value, speeds at ±20 are never touched. Mathf.Sign returning 1 for zero also doesn't matter, since zero never enters the branch. The comment should be rewritten to state the symmetric result. groundYSpeed is left as it is.

A test should pin down that 28 becomes 22, -28 becomes -22, and ±20 stay unchanged.